Animation phase names in the in-game GUI and the court side values (-1 for left, 1 for right) are typed as raw strings and numbers in many places. A single typo silently breaks an animation or a side check. These should become shared named values that every use site refers to.

Right now GUIGame registers its phases in anim_list with literal keys: "stayIN", "moveIN", "lightIN", "stay" and "moveOUT". All phases start together on playAll, and Update decides which phase is playing from their durations. That means whatever code later queries anim_list has to repeat the same spellings exactly. A mismatched string fails quietly instead of at compile time. I'll add constants for stayIN, moveIN, stay and moveOUT, with values identical to today's strings, so any remaining literal lookups elsewhere keep matching. I'll leave "lightIN" as a literal for now. Durations, types and registration order stay the same.

The side values need the same treatment. Cpu, Racket and Bola use -1 and 1 inline, and Bola passes that value to controlGame.collisionBalltable. I'll add named left and right values that keep those numbers, so receivers that still compare against raw numbers behave the same. Those receivers still need a look. In Bola I'll also rename the local `i` to `side`. A test should check that every phase key resolves in anim_list and that table and racket collisions still report the correct side.